The monthly membership billing test checks only one run of AddMonthlyMemberships, a month out. That proves the first follow-up invoice gets created, but nothing shows that repeated monthly runs keep going. Each run should add the invoice for the month after the membership's latest one. The test should call the billing run a month and two months ahead and confirm that invoices land on both dates, so a chain that stops after one renewal gets caught.

Right now the test makes a plan and a first bill, checks that the active membership is "Monthly Gold", and then runs AddMonthlyMemberships once for DateTime.Today.AddMonths(1). After that it expects GetForUltraGrid to return exactly two rows. It picks the row that isn't the original bill and checks that its InvoiceDate is next month and its BalanceDue is 30. So only one step of the recurrence is covered. Whether a later run builds from the newest invoice or from the original one is never tested. A bug that keeps re-creating the same month, or that skips a month, would get through.

I'll add a second run at DateTime.Today.AddMonths(2). Then I'll filter out the original bill and sort what's left by InvoiceDate. I'll assert the dates as an ordered sequence equal to one and two months out, which also pins the count at exactly two follow-up invoices. I'm dropping the hard "2 rows" total and the Single lookup. With three invoices expected, comparing against the exact date list says more and won't break because of row ordering. The balance check stays on the earliest follow-up invoice, at 30. I'll also add a short comment saying that each run adds the invoice for the month after the membership's last one. No production code changes here.